The tile transition blending code is cluttered with casts that do nothing: the gradient buffers are sized with explicitly cast tile dimension constants, and every per-pixel minimum of two alpha values is cast back to byte even though it already is one. The same noise appears elsewhere in the project, in screen clipping, colour unpacking and particle setup. It makes the pixel loops harder to read and hides the casts that really matter. I want these redundant conversions gone, with exactly the same images and behaviour as before and no new compiler warnings.

The transition pass allocates `composedGradient` and `transGradient` as byte arrays whose two dimensions come from `Constants.TILE_PIXELS_H` and `Constants.TILE_PIXELS_V`, each wrapped in an int cast. The same constants already serve as plain bounds for `int i` and `j` in the loops, so they are probably ints already, and an array dimension takes any integral value that converts implicitly anyway. The cast changes nothing about the allocated size. In the four diagonal cases (up-right, down-right, down-left, up-left), each pixel of `transGradient` is set to the smaller of `alphaA` and `alphaB`, which are read out of `gradTempA` and `gradTempB`, and the result is cast to byte before it is stored.

If `alphaA` and `alphaB` are bytes, `Math.Min` picks the byte overload and returns a byte, so that cast is pure noise too. I need to confirm their declarations before dropping it. If either one were an int, removing the cast would stop the code compiling rather than quietly change the result, so the compiler will catch a wrong assumption. I'm leaving the index arithmetic alone, including the mirrored reads such as `TILE_PIXELS_V-j-1` and `TILE_PIXELS_H-i-1`, and the `overlayWith` calls too. This is purely about readability, not about the blending.

The same sweep covers the other places with casts that do nothing. In the screen clipping, the inner short cast on `SCREEN_PIXEL_H` goes away, and the outer cast on the subtraction stays. In colour unpacking, `ucol&992` and `ucol&31` promote to int by themselves. In particle setup, the random value from `Next(0, 3)` can go straight to `ParticleEffectType` without passing through byte, because values 0 to 2 fit whatever the enum's underlying type is. Each cast I keep is one that really narrows or changes the type.

No behaviour should change. A useful check is to render a map with diagonal transitions in all four directions before and after, and compare the generated tile pictures byte for byte. I'd also make sure the 555 colour conversion returns the same values for a few sample colours, and that the build stays free of warnings.